The FABRIK-style IK solver's core loop and its helper for converting positions into root space use misspelled and vague local names: "traget" for target, "compelete", "Lenght", "threashhold", "Poisition". There is also a name that hides the fact that it holds a squared length. This makes the solver harder to read and review, and easy to misuse when comparing squared and unsquared distances. The locals should read correctly and say whether they are squared, with no change to how the solver behaves. This is part of a wider cleanup of unclear names across the project.

In the solve routine, the target's world position is turned into root space through getRootSpacePosition and held in a local spelled tragetPosition. The routine then compares targetDirection.sqrMagnitude against the chain's reach. That reach is squared into completeLenghtFromFloat plus a slack value named compeleteLengthError (0.1f). The stop threshold is squared into threashhold, and the loop breaks early when the end effector's squared distance to the target falls below it. The names hide the squaring. completeLenghtFromFloat says nothing about being a square, and threashhold reads like the raw threshold. A reader could easily compare an unsquared distance against them by mistake.

I plan to rename the locals and leave the logic alone. tragetPosition becomes targetPosition at every use: the initial target direction, the out-of-range direction, the backward pass that pins the last position, and the error check. compeleteLengthError becomes completeLengthError. The squared values become sqrCompleteLength and sqrStopThreshold, which follow the sqrMagnitude naming they are compared with. The parameter currentPoisition in getRootSpacePosition becomes currentPosition. I am leaving the serialized or public field stopThreashold alone. Renaming it would probably break Inspector-saved values and outside references, so that needs its own look and a FormerlySerializedAs approach if we go ahead. _completeLength keeps its name.

The edge cases are only about getting the rename complete. Every use of the old local has to be replaced so nothing fails to compile. The new names must not shadow anything else in scope, since targetDirection already exists nearby and targetPosition must stay separate from it. The same kind of cleanup is going into other files, including error-message building and skeleton conversion, so the naming should stay consistent across them. For testing, behavior should be unchanged. A solver test with a reachable target, an out-of-range target, and a target within the stop threshold should give the same bone positions and iteration exit as before.